On the trade screen, the trade, order and fixed-trade lists come up with no item templates, so no cards render. The app also cannot reach the trade view or its list data sources from elsewhere. Wire up the cards, including expanded details, so trades and orders actually show.

Today the TradeView constructor only calls InitializeComponent. Nothing assigns ItemTemplate on tradeList, orderList or fixedList, so the lists have no way to turn items into views. LoadTradeItem, the order-details grid builder and the fixed-trade template builder exist, but nothing attaches them. The summary on CreateOrderDetailsView even says it is never attached. The position card's expander still points its ContentTemplate at LoadTradeDetails, not at the details grid. I will assign the three templates in the constructor after InitializeComponent, because the list fields are null before it runs. I will point the expander at CreateOrderDetailsView. I will also register the view with VertexAppManager.Instance.TradePage so other code can find it, and add DataSource accessors for each list. The order list gets its template from the aq loader with root set to this; that name is unclear but it is what the loader is called.

I will drop the XamlCompilation attribute and the unused usings here, as is happening in the sibling views. A test should build TradeView and check three things: each list has a non-null ItemTemplate, TradePage refers to the instance, and expanding a trade card builds the details grid.